When a different injector is selected, the coding option buttons in the view do not reflect the view model. Clearing the short-plan option sends a change notice under the user-target button's name instead of its own. The factory-target and make-user-target flags change without any notice. Worse, anything listening for the injector change that turns an option back on is overridden, because the options are cleared only after listeners run. Each option's state should reach the UI under its own name, and options enabled in response to an injector change should stay enabled.

The setter of EnabledShortPlan stores the value in isSearching and then raises a property change for "CodeWithUserTargetButtonEnabled", so bindings on EnabledShortPlan never refresh from it. A binding on the user-target button gets a spurious notice that is unrelated to its own value. CodeWithUserTargetButtonEnabled, CodeWithFactoryTargetButtonEnabled and MakeUserTargetButtonEnabled (backed by isFiltering) have plain private setters that raise nothing. In the SelectedInjector setter, injectorChanged fires before the four flags are set to false. Any handler that enables an option therefore has its work undone straight away, and the UI is not told.

I am making each setter raise its own name through nameof, so a rename cannot quietly break the link again. For the ordering, I move the injectorChanged invocation after the four resets rather than trying to re-apply handler results afterwards. Clearing first and then letting handlers enable what applies to the new injector is the natural sequence. The final notification for the injector stays where it is, after everything else. The null event arguments stay as they are, so handlers still must not read them. I am updating the comments to match.

Handlers now see the flags already false when they run. Anything that relied on reading the old values inside the handler would behave differently, so subscribers to injectorChanged probably need a look. Each setter raises unconditionally, even when the value does not change, which only adds harmless extra notices. Tests should check a few things. Setting EnabledShortPlan raises EnabledShortPlan and not the user-target name. Each of the other three setters raises its own name. After an injector change, a flag enabled by an injectorChanged handler remains true.